When a session closes before a pending Call gets its answer, the caller still gets a seemingly normal response carrying only an error code. That is easy to mistake for a real reply. The awaiting call should fail with an exception that names the request and the error.

On dispose, the session answers every pending callback in requestCallback with a generic ResponseMessage. Its error is the socket's closing error when there is one, otherwise ErrorCode.ERR_SessionDisposed. The Call lambda treats this like any reply. It may pass it to ErrorCodeCallBack when isErrorCodeCallBack is set and then completes the task with it, so the caller gets an object that is not the response type it asked for. I can catch this case in the callback: a real reply is probably always a concrete response type, and only dispose sends the bare ResponseMessage. Checking the error code instead would not work, because the socket's code varies. When I catch it, I set an exception on tcs and return before ErrorCodeCallBack runs. The message uses request.GetType().Name and response.Error.

The comment above the dispose loop should now say that a waiting Call ends in an exception. The test needs to cover both ways a session closes. After a socket close, GetResult should throw with the exact message naming C2R_Login and the socket error. After the program disposes the session, as in a logout, the message should end with ERR_SessionDisposed.